The GUI scaling method that sets GUITextureName.pixelInset wraps its two zero position arguments in explicit float casts. The casts add nothing and make a long line harder to read. It should read cleanly, with the texture's placement and scaling unchanged.

The method builds a Rect for GUITextureName.pixelInset. Its position is written as (float)0, (float)0. Its width and height come from Screen.width and Screen.height scaled by the texture's size relative to GUIPageWidth and GUIPageHeight. Rect's constructor takes floats, and integer literals convert to float implicitly. The casts are therefore noise, and dropping them gives the same values. I am not declaring a separate float local or using 0f. Plain 0 matches how the scores elsewhere are now reset directly to 0 instead of through a temporary float.

I leave the width and height arithmetic alone. Whether texture.width / GUIPageWidth divides as integers depends on the field types, which I should check separately rather than fold into a cosmetic edit. The test is a simple one: after the edit, the inset should still start at 0,0 and have the same size on a given screen resolution.